Several methods in this Modbus communication class are cluttered with casts that do nothing: the silent-interval calculation, the byte-count checks for function codes 3 and 4, and the register-to-string conversion. They make simple arithmetic and byte handling look more delicate than it is, and they hide which conversions actually matter. I want these spots rewritten to read plainly while behaving exactly as they do now. The inter-frame timing and the decoded register data must not change at all, because connected devices depend on them.

In `SilentInterval_Calc`, `Baudrate/8` is integer division that the code then wraps in a decimal cast. The method then casts 1000 to decimal before dividing and casts 3.5 to decimal before multiplying. None of these casts changes the result. An int converts to decimal implicitly, and the integer division happens inside the parentheses either way. Dividing an int literal by a decimal already gives decimal division. A `3.5m` literal is the same value as `(decimal)3.5`, because 3.5 is exact as a double. So I can drop the casts and use the `m` suffix. The steps stay the same: integer bytes per second, ms per byte rounded to one decimal, times 3.5 and ceiled, with the floor of 1.

In the function 3 and 4 branches, `ReceiveData[2]` is a byte going into the int `RegisterSize`, which widens implicitly. The `(int)` is therefore noise. The following `Equals(m_RegisterQuantity*2)` still compares int to int.

In the string conversion, `ByteWork2` is reallocated as `new byte[...]` in the padding step, so it is a byte array. Indexing it already yields a byte, which makes the `(byte)` casts on `UpperByte` and `LowerByte` redundant. The pad value 0x14 is a constant that fits in a byte, so assigning it needs no cast. The swap order, second byte first and then the first byte, stays as it is. I am deliberately keeping the `(char)` casts. They are not redundant, because they decide that each byte is appended as a character and not as its number.

I am not touching the control flow, the comparisons or the rounding modes. A test should pin the silent interval at the values the comment gives, 3 ms at 9600 and 24 ms at 1200. Because the method is private, it probably needs reflection or an existing caller to reach it. The test should also check that byte-count validation accepts exactly twice the quantity for both function codes. Finally, it should check that an odd-length string payload gets padded with 0x14 and decoded in swapped order, as in the "BA" to "AB" example.